The tests that check the editor pages refuse bad entries each have their own private helper, and the helpers don't agree. The descriptor page helper only checks that some message appears, never checks that the row stays selected, always clicks row 3, and leaves the bad text in the box. The EDID page helper assumes the text box is named after its dictionary key. That assumption fails on the descriptor pages, where a box such as VSyncOffset stores to DTD1_VSyncOffset. I want one strict refusal check shared by every page test. It should pin the exact message text and leave the page ready for the next step.

Today EdidPageTests has a static AssertRefused that finds the TextBox on the row's page by key, takes its text as the good value, types the bad entry and clicks row + 1. It then asserts the exact MessageBox text, that the row in dataGridView_EDID is still selected, that the PageInfo still IsShow(), and that Dic(form)[key] equals the old box text. Finally it types the good text back. DescriptorPageTests has Refuses. That helper reads the old dictionary value up front and clicks row 3 whatever the page is. It asserts only that the message is not null, then checks IsShow() and the kept key. It skips the selection check and never restores the box.

The cause is that each helper was shaped around its own file's pages. The EDID helper can't serve the descriptor pages, because there the control name and the dictionary key differ. So the descriptor tests got a weaker copy. Each of those tests then had to type a valid value back by hand, for example setting VSyncOffset to "4" and MinVRate to "56", before it could carry on. A weak assertion like Assert.NotNull on the message would also pass if the page refused for the wrong reason.

I'll add one public AssertRefused to TestUi next to ClickRow and Message, taking the box name and the dictionary key as separate arguments. I could have kept the EDID helper's signature and added an optional key. Explicit arguments make each call say plainly which control feeds which entry, and that helps most on the descriptor pages. The old value is read from the dictionary before the bad text is typed, not taken from the box. The box text and the stored value may well be formatted differently, for gamma or chromaticity for instance, so comparing against the dictionary itself is the honest check. The good box text is still captured separately and typed back at the end.

Both private helpers then go away and every call site moves to the shared one. The EDID calls simply pass the same name twice. The descriptor calls now pin real messages: "V Sync Offset: 0-63", "Min V Rate (Hz): at most Max V Rate (Hz)", "Max Pixel Clock (MHz): 10-2550, a multiple of 10" and "Monitor Name: 0-13 printable ASCII characters". Since the helper restores the original text, the manual resets of VSyncOffset and MinVRate are no longer needed. The later steps then run against the page's original values rather than "4" and "56". The follow-on assertion that DTD1_HFrequency becomes "56.25" after HBlankingTime is set to 720 probably doesn't depend on the sync offset, but I should confirm that when I run it.

One edge case is the change of click target. The shared helper clicks row + 1 rather than row 3, so the descriptor tests will click rows 8, 9 and 10. I still need to check that the grid actually has a row 10 for the monitor-name page. Another is the MinVRate case: restoring the original text has to leave min and max rates consistent so the next refusal on MaxPixelClock fails only for its own reason.

What the tests should pin down is the full contract of a refusal. That means the exact message, the current row staying selected, the page staying shown, and the stored value unchanged. After the call, the box must hold a valid entry again, so the next check starts from a clean page.